A SpawnSkill with a single move leaves the hero weightless. Gravity never comes back on, and if that move is a yoyo, the hero keeps bobbing up and down after the skill has ended. When the skill finishes, gravity should be restored and the hero should stop moving.

In SpawnSkill, gravity on the player's Rigidbody is turned off when curMoveI is 0 and back on when curMoveI reaches moves.Length - 1. Those two checks are an if/else-if. With exactly one move, index 0 is both the first and the last move, so only the "off" branch runs and useGravity stays false. The fix is to make the second check a separate if: one move then turns gravity off and straight back on, and multi-move sequences behave as before. Separately, a yoyo move loops forever, but the code that deactivates the skill GameObject never touches moveTweener. The tween probably keeps driving the player's transform after the skill is gone. Just before SetActive(false), I'll kill the tweener without completing it, and only when the last move is isLoopYoyo. That way non-looping moves still finish the way they do today, and an empty moves array is guarded.

The test builds a single-move yoyo skill under the hero and waits past its end. It then asserts three things: the GameObject is inactive, useGravity is true, and the hero's y position holds still over a further wait.